Building the temporary list of visible items in the multi-radio-button control has side effects. The list subscribes to the items' events, and it may convert string tags. A throwaway helper list should only collect the visible items, so the real collection's event handling and tag values stay intact.

Today the helper walks m_ItemList and m_RbtList and copies each item whose radio button is Visible into a fresh TormetoMultiRadioButton.ItemCollection. It does this through the collection's typed Add. That Add probably hooks the item's events and may process its tag according to the collection's item type. So a short-lived list ends up wired to the same items as the real m_ItemList, and it may alter string tags. Events can then fire into a collection nobody owns, and the item data can change just from computing a visible subset.

I want the copy to stay passive. The comment says that adding through the non-generic IList path skips event subscription. Setting ItemType to TypeCode.String keeps string tags as they are. I'm choosing that over writing a separate plain List, because callers expect an ItemCollection. How IList.Add actually behaves inside the collection still needs a look to confirm it really skips the subscription. A test should check that the source items' event handlers are unchanged after the call, and that string tags come back unmodified.